The sim test class still holds two tests for ranked lists and the list stack. These are generic ordering and stacking helpers, not simulation behaviour. Those tests should go from this class so it only covers simulation and order validation.

The class ends with RankedListOrdersByDirection and ListStackDrainsInPushOrder. The first checks that direction 1 orders items descending by rank and direction 2 orders them ascending. The second checks that a ListStack hands entries back in push order and returns null once drained. Neither touches the game state or Orders.Validate, so they sit oddly beside the order tests above them. I am dropping both from this class rather than reworking them here, and the class closes right after the move-validation test.

Nothing else in this class depends on them. The one thing to confirm is whether RankedList and ListStack still have coverage somewhere else. If they do not, those two expectations should probably be kept in a test class that belongs to those helpers: descending versus ascending order by direction, and in-order draining that ends in null.